The chapter-select tests check too little. After clicking Door3, the only check on the fade is that its alpha is not 1, so a broken fade curve would still pass. The return-to-start-menu flow and the saved start.txt progress are covered by separate, thin tests. The suite should pin exact values and check the whole door-to-start-menu path in one scenario, so regressions show up.

Right now the Door3 test asserts that Canvas/Fade alpha is NotEqual to "1" straight after the click, then waits 0.5 and checks alpha 0 and blocks False. That only rules out one value. The Door1 test ends with a stray click on ReturnStartMenu that it never checks. Job12_BackToStartMenu is a separate fact that selects chapter 1 and checks only that QuitButton comes back. I want the Door3 scenario to carry the full story. It asserts the exact intermediate alpha string "0.2799998", since the float is formatted that way. After the fade settles it checks that start.txt reads "2;1;0.7;1;". Then it returns to the start menu and checks that Canvas/QuitButton is active.

That makes Job12 redundant, and the dangling click in the Door1 test can go. The start.txt check matches what PuzzleTests' Job22 asserted, and that test is being removed, so the file assertion lives on here. The exact alpha depends on the fade step timing, so it is tightly coupled to how the harness advances frames. If the frame timing changes, this value is what needs updating, and that brittleness is intended.